The layout routine in the docking code is hard to read because of its local variable names. The two running offsets are called location1 and location2, which says nothing about which end they track, and the alignment variable is misspelled "alignemt". I want these locals renamed to say what they hold, so the method can be maintained without tracing each use. Layout behavior must stay exactly the same.

PerformLayoutCore goes through prefSizelist and, for each element that is not collapsed, maps data.Element.Alignment through GetInvariantPosition. It then switches on the result. For First, it places the element with SetElementBoundsAuto at location1 and then increases location1 by the element's invariant length, which includes its margin. For Last, it places the element at location2 and then decreases location2 by that length. The third case places the element at 0. So location1 is the running offset from the leading edge and location2 is the running offset from the trailing edge, but the names hide that. The variable "alignemt" is misspelled, and it also holds an ElementPosition rather than an alignment.

I'm renaming them to firstOffset, lastOffset and position, so each name matches the enum case it serves and the type it holds. These are method-local variables, so nothing outside the method needs to change. I'm not touching the arithmetic, the switch cases, the collapsed-visibility check or the bounds sizing. In particular, lastOffset still counts down from 0 and is passed to SetElementBoundsAuto as before. Since the behavior is unchanged, no new test is needed. If a layout test already exists, it should still give the same element bounds for First, Last and the middle case.